When a controller runs batch commands, the service keeps comma-separated lists of passed and failed command ids. It checks whether an id is already listed with a plain substring test. So a new command 12 counts as recorded once 112 is in the list, and its result is never added. That corrupts the passed and failed bookkeeping.

Command execution also writes into object-wide parameter lists and plain counters, which is fragile if executions overlap. A failed socket send is swallowed silently. Ids should match exactly, execution state should not be shared, and send failures should close the socket and be logged.

After a command completes, the code reads the controller's PassedCommands or FailedCommands builder from ControllerBatchExecutionPropertiesList. It appends "," plus strCommandId only if strulist.ToString() does not already contain that id. This is a substring test on the whole list. An id that appears inside a longer recorded id is treated as a duplicate: 12 inside 112, or 1 inside 10. The append is then skipped and the command's result is dropped from the list. The lists are built by prefixing every id with a comma, so they are really comma-separated tokens. The right check splits on ',' and compares whole elements, using Split(',').Contains(strCommandId) with LINQ. A leading comma only yields an empty first element, which never equals a real id.

I could instead search for ","+id+"," after padding the string. That is harder to read and depends on how the lists are seeded. Splitting states the intent directly. Both the passed branch and the failed branch need the same fix. I leave the existing null check on the passed list as it is and don't widen this change.

The execution loop also assigns to the fields _lstDbParameters and _lstEventParameters before each stored procedure call and each NotifySdServer call. Those lists belong only to the call that follows. If this method runs for more than one controller or batch item at once, which is probably possible given how batches are dispatched, one run can overwrite another's parameters between building and use. I'll make them locals: lstDbParameters for the two procedure calls, and lstEventParameters declared where each event is raised. Other methods in this class may still use the fields, so I'm not removing them.

The counters intCommandsExecuted, intCommandsPassed and intCommandsFailed are bumped with ++. I'll switch these to Interlocked.Increment so the counts stay correct even if the loop body ends up touched from more than one thread. This needs System.Threading, and System.Linq for the split check. The behaviour is otherwise the same. The timeout branch still raises event 123, clears CurrentSocket, removes the controller from ConnectedControllers, counts a failure and breaks. The exception branch still raises 118.

In SendEncodedCallback, any exception from EndSend is currently swallowed by a bare catch. A SocketException there means the connection is broken. I'll catch it specifically, close the socket and write an error log entry saying the socket was closed by the EdgeService. The generic catch stays behind it. To reach the socket in the handler, socketSender has to be declared before the try. The cast with as cannot throw, so moving it is harmless. EndSend only runs when socketSender is non-null, so the SocketException handler only runs with a real socket to close.

Tests should pin the id matching. Seed the controller's PassedCommands with ids formed by putting "1" in front of the next twenty command ids the queue will assign. Then run the batch that times out. The batch item must still report three executed, one passed and two failed, and the timeout event must still arrive. Existing batch tests checking EBI_CommandsExecuted, EBI_CommandsPassed and EBI_CommandsFailed should keep passing unchanged, which confirms the counter and parameter changes leave behaviour alone.